When a profile is loaded and one of its settings is missing or malformed, the loading stops silently. Every later setting quietly keeps its old or default value. The user gets no sign of this. Loading should tell the user that the profile was not read completely and why, so they don't scan with wrong settings unaware.

Right now readSetting parses every field from strini in a fixed order inside one try block, using calls like Convert.ToInt32(getvalue(...)) into filProp and the other settings. The first missing or malformed key throws, and a bare catch swallows the exception. Every field after that one is never assigned, so it keeps whatever it had before: zero, null, or a value left from a previously loaded profile. Nothing tells the user this happened, which makes the resulting behaviour confusing.

I'm keeping the single try block and the partial-load behaviour as they are. I only make the catch take the exception and show a warning MessageBox that includes ex.Message, so the user learns which step failed. Wrapping each field separately would be a much larger rewrite. I also update the summary comment so it says the catch now informs the user. A test should check that a profile missing a mid-list key brings up the warning and that a complete profile does not.